When the interface is switched to Galician, the acoustic regulation form's generated Galician RTF document still prints the compliance verdicts in Spanish ("CUMPLE"/"NO CUMPLE"). Galician users should get "CUMPRE"/"NON CUMPRE", so that the document reads consistently in one language.

In frm_contaminacion_acus_regulacion, poner_valor turns each checkbox into a result string. When its third argument is non-Nothing it returns the literal "CUMPLE" or "NO CUMPLE" and ignores that argument's text. The checkbox labels already switch to Galician, probably through the form's resources, and the output goes to a separate _gal_ file. The verdict is hard-coded Spanish, though, so a Galician document mixes the two languages. The simplest fix is to branch on idiomaToInt() = 1 inside poner_valor and pick "CUMPRE" or "NON CUMPRE". I could pass the Galician word in from each caller instead, but the callers' argument text is never used, so changing them would mislead. I also update the comment so it stops saying only the Spanish pair exists.

For coverage, I extend the existing acoustic test in ProgramaTests. It clicks MenuItemFerramentasIdiomaGalego, checks that CheckBox1's label starts with "As condicións esixibles", and presses Button1. It then asserts that contaminacion_acus_regulacion_gal_gen.rtf contains "\intbl CUMPRE\cell". The exact cell form matters because "NON CUMPRE" also contains "CUMPRE".